Two calls in the BavOF logic pass their boolean flag by parameter name (`pruefen`, `nurFehlerRueckgängigmachen`). That ties them to the exact parameter spelling, and one name contains an umlaut. The calls should build whatever the parameters are named, and their behaviour must not change.

Right now the invalid-pension cleanup calls GetZusage with the named argument pruefen set to false. The null-conditional handles a missing Zusage, and then every BT_InvalidenVersorgung entry is removed. The DatenEfis setup calls SetPflichtfeldFuerAlle with nurFehlerRueckgängigmachen set to false and then clears the error messages. Both calls depend on the callee's parameter name. That breaks if a parameter is renamed, and the umlaut in one name is fragile. The related changes elsewhere probably touch these signatures, but I still need to confirm that.

I'll pass false positionally. This is only correct if the flag is the first parameter of each method and no overload would bind the bare bool differently, so I need to check both signatures and any overloads. A test should confirm that the invalid-pension entries are still removed when a Zusage exists, and nothing fails when it doesn't. It should also confirm that the Pflichtfeld flags on DatenEfis are set for all fields, not just reverted errors.